In the cylon eye indicator's drawing code, the variable holding the strip's top edge is named as if it were a horizontal centre, and the value is cast to float for no reason. Please clean this up so the name says what the value really is. Readers should not be misled about which coordinate is computed, and the drawing must not change.

In the draw routine, the value that places the strip vertically is `dirtyRect.Center.Y - parent.stripHeight / 2`, which is the top edge of a strip centred in the rect. The comment above it already says this: a 20-high rect gives 10 minus 5, so 5. Yet the local is called `centerX`, which suggests a horizontal centre. It is passed as the y argument both to the gray background fill and, when `parent.IsRunning`, to the red moving bar at `parent.position`. The `(float)` cast on `Center.Y` also looks unneeded, because `Center.Y` is already a float.

I'll rename the local to `stripTop`, drop the cast, and update both `FillRectangle` calls. I'm keeping the expression the same, so the computed value and what gets drawn should not change. Other related edits may be needed elsewhere in the project and still need a look. No behavioural test is needed beyond confirming that it compiles and the strip and bar still render in the same place.